When the hand position can't be read, the screenshot tool panel is placed in front of the camera, but it ends up facing the wrong direction. Its orientation is based on where the panel was before it moved. The panel should face away from the camera, as seen from its new spawn point, so users can read it.

When TryGetHandPositionAndRotation fails, the fallback puts the panel at the camera position plus forward times m_spawnDistance. In the same SetPositionAndRotation call, the rotation is built with LookRotation from the flattened transform.position minus the flattened camera position. Both arguments are evaluated before the call runs, so transform.position is still the old position. The facing direction is therefore taken from wherever the panel was last, not from where it is being placed. If it was last far to one side, or behind the user, it spawns rotated away.

I'll compute the spawn position once into a local and use it for both the position and the horizontal look vector. This keeps the single SetPositionAndRotation call, which is better than setting the position first and then the rotation in a separate step. One edge case: if the camera looks straight up or down, the flattened vector is near zero and LookRotation degenerates. That was not true before this change, but it is true after it. A test should move the panel aside, force the hand lookup to fail, and check that the panel's forward matches the horizontal direction from the camera to the spawn point.